The WPF helper code for contracts still pulls in namespaces it does not use, among them DevExpress.Xpo, GemBox.Spreadsheet and an Empresas services namespace. This keeps dependencies we are dropping or upgrading tied to these helpers. The helpers should compile without them.

This helper builds contract XML. It imports System.Xml, the contract DTOs and the domain entities, but it also carries using directives for Ralrolio.Evolution.Application.Services.Empresas, DevExpress.Xpo and GemBox.Spreadsheet. As far as I can tell, nothing in the file uses any of them. Across the helpers we are stripping stale imports and moving to newer library APIs: the iTextSharp permission flag and PDF version constant, the Unity namespace, and a shorter PdfHelper.CreateTempFileFromResource call. Dead imports of assemblies that are leaving will simply break the build.

The fix is to delete the three directives and keep the rest. I would not add aliases or keep a reference to the package. First I check that no type in the file, including any fully qualified names, resolves through those namespaces. I also leave the Empresas entities import alone, since it is a separate namespace. No behaviour changes, so the real test is that the project compiles once these packages are gone, and that the existing contract XML output stays the same.